The BackgroundView constructors name their opacity parameter `toAlpha`, which suggests a target value to fade to. It is actually a fixed background opacity. The parameter should carry a name that says this, so callers and the doc comments read correctly and nobody expects an animated transition.

Both BackgroundView constructors take a float named `toAlpha` and hand it straight to AddBase. The first constructor always uses BackgroundStyle.BLACK, and the second takes a style and defaults the value to 1f. The doc comment already calls it 背景透明度 (background transparency). Nothing in these constructors animates toward the value, so the "to" prefix is misleading. New callers such as the tutorial views pass a plain 0.6f for a dimmed backdrop, and a name like `alpha` reads right at those call sites.

The fix is to rename the parameter to `alpha` in both overloads, update the param tag, and pass it through to AddBase unchanged. Defaults and behaviour stay the same. Positional callers are unaffected. Any caller that passes the argument by name (`toAlpha:`) would stop compiling, so I need to search for named uses before renaming. There is no behaviour to test beyond the fact that the project still compiles.